The column-search query methods in the DAL and BLL layers have misleading parameter names. The column argument is called `FileName`, and the search-text argument is named after a specific column (`T_STAFID`, `_Username`) or the wrong field (`_Userid`). Names should say what each argument is, and match across both layers.

In this DAL class, `selectT_WAGEBYMONTH` takes a month, a column name and a search string. It puts the column name into the WHERE clause and matches it with LIKE against `%neirong%`. The column argument is called `FileName`, which reads like a file path, not a field. The same naming shows up in the staff and user query methods. There, the search-text argument also carries a column-specific name such as `T_STAFID` or `_Username`, even though it is matched against whatever column the caller picks. `selectT_userWhere_Username` takes `_Userid` although it filters on UserName. I'll rename the argument to `FieldName` everywhere, use `neirong` for the generic search text, and use `_Username` for the exact username lookup.

This is a pure rename. The SQL text, parameters, ordering and return types all stay the same, so behaviour should not change. The BLL wrappers forward the same arguments and need the same renames so both layers stay consistent. Callers pass arguments by position, so they probably compile unchanged. Any caller using named arguments such as `FileName:` would break, so I still need to search for those. A test should confirm that a month-plus-column search on T_WAGE, and the staff and user searches, return the same rows as before.